Our test fixture for event files creates a fresh file and opens it the way the splash screen does. That covers little beyond event settings. It does not build the database the way a new event does, so opening an empty file is never checked against a schema made from the data context. It also gives tests no short way to set up objectives, squads, bowlers and scores. We want the base fixture to produce a properly created event file and to offer compact setup helpers. That way setup, bowler-entry and scoring behaviour can be covered by tests and stay covered.

Right now EventFileTest builds a file name under DataService.DBPATH with a random Guid, calls DataService.OpenFile on it, and deletes the file in Dispose. Nothing creates the database first, so every test depends on OpenFile to build an empty file from nothing. I want the opening-a-blank-file case to be its own explicit test, which I'll put in EventTests. The other tests should start from a file shaped like a new event: the data context creates the database, and the splash-screen path then opens it. So Open() will create a SprintDataDataContext on a SqlCeConnection to FileName, call CreateDatabase, and then go on to OpenFile as before. The class summary needs rewording to match.

The upcoming SetupTests and BowlerTests need many objectives, squads and bowlers, and writing full view models in every test would bury what each test is about. I'll add static helpers. NewObjective saves through DataService.SaveObjective and finds the id by title. NewSquad fills in a code, a title, a start date, a game count and lanes 1 to 10, attaches objectives, saves, and looks the squad up by code. NewBowler sets a firstname, surname "Test", gender, entering average and squads, saves, and looks the bowler up by firstname. Score fetches the bowler's games in a squad through GetBowlerGamesInSquad, orders them by GameNo, sets the scratch values and calls SaveScores, which is what the score entry screen does.

Looking rows up by title, code or firstname means each test has to keep those unique. The helpers use Single, so a duplicate fails loudly instead of quietly picking the wrong row. That's acceptable for fixtures. Score indexes the games by position, so passing more scores than the squad has games will throw. That's fine too.

Some tables, such as lane draws, have no screen or DataService call that writes them, so I'll expose a protected OpenContext that returns a context on the test's own file. Tests can use it to insert that data directly. Open reuses the same method, so there is only one connection string to keep right. DataService is static, so parallelization stays disabled. Tests should pin down these things: creating and deleting objectives cleans up their links and rules, squads come back in start order, saving a bowler creates default games per squad, and removing a squad or bowler removes the games that belong to it.